The in-program browser window decides by itself which quiz page to show, copying the rule that the after-save viewer also uses. The two should always show the same page, the one written last, and a change to that rule should need making in only one place.

FrmHTMLView_Load builds its page itself. It takes CurrentQuizObject.SavedFileToLocation, falls back to TempHTMLFile when that is empty, and falls back to temp.html in UserProjectsFolder when the path is still empty or the file does not exist. GetMeAfterSave in mdlGlobals makes the same choice with its own copy of those lines. I am moving that choice into a shared LastSavedPage function in mdlGlobals, and GetMeAfterSave calls it too. The form then asks that function for the page and still sets its caption and navigates AxWebBrowser1 to it. Once File.Exists is no longer called here, the System.IO import has no use and goes.

The cascade has to stay exactly as it is. That covers the case where no quiz is open (CurrentQuizObject is Nothing), and the case where the temp page is missing, which falls back to the projects folder even if that file does not exist either. I am not using ShowPage here, because this form shows the page itself instead of starting another program. A test should check that LastSavedPage returns SavedFileToLocation when that is set and the file exists, TempHTMLFile when it exists, and UserProjectsFolder & "\temp.html" otherwise.